Two test suites each carry their own copy of the steps that press the start window's play button and wait for the Match3 board to settle. The copies have drifted apart. There should be one shared way to get from the play click to a settled board. It must reliably wait for the new level, not a game left over from before.

Today one test inlines the sequence: it remembers match3.Game, calls PlayClick on the WindowStartMatch3Controller, runs until Match3Scene is active, calls Match3Tests.LoadBoard, waits for a Game that is non-null and different from the remembered one, runs three more, then casts to Match3Game and takes level. The shop test class has a private PlayToBoard that does nearly the same thing. It waits only for match3.Game != null, though. If a previous game object is still assigned, it can return early with the old level.

I'll put one internal static helper in Match3Tests, next to LoadBoard, and take the stricter version: capture the previous Game and wait until a different, non-null one appears. It finds the window with FindObjectOfType, so it doesn't depend on the shop class's private Window helper, which is why I'm not simply making the shop helper public. That needs a SceneManagement using in Match3Tests. Next, both callers in the shop tests and the inlined tutorial test switch to the helper, and the shop's private copy goes away. The existing tests that swap tiles and count bonus items on the board should still pass. That shows the helper hands back the fresh level.